Choosing a language that the loca files don't fully cover currently fails: if no file holds it, setting Language throws EDralaviaLanguageNotFound. The game should be able to start in the device's language and show English for any text that lacks a translation, not fail or show placeholder markers.

Right now CDralaviaLocaXmlIO.ReadXml copies a text only from the child element whose name equals the requested language, and it reports whether the document held that language. The Language setter throws if files were found but none held it. So "ger" against English-only files throws and keeps the old language. A file that holds the language only partly leaves its other ids absent, and Get for those probably gives the "#id" form. Catching the exception and switching everything to English would hide the translations that do exist, so I choose per text inside ReadXml. A node in the requested language always wins. An "eng" node is taken only while nothing is picked yet, so element order doesn't matter.

Texts with neither language are skipped, and an earlier file's entry stays. The throw now needs files that give no text in either language, so "xxx" no longer throws while English texts exist. I'll rename hasLanguage to hasText and update both doc comments. FrameworkTests should set "ger" and read 7302 as the raw English text. StartTests shouldn't pin "eng" and should check that 7302 has no "#".